The product-group catalogue window, where a photographer picks format groups, has no automated coverage. I want a test that opens it with the English translation and checks three things. The available list offers the translated groups. A single chosen group cannot be saved. Saving two groups, after the confirmation prompt is accepted, stores exactly those groups as format groups. This screen talks to the service and pops a modal box, so a regression there would otherwise go unnoticed until someone clicks through it by hand.

The fake service behind these tests always returns an empty array from GetPhotographerProductGroups. It also has no DeletePhotographerProductGroups or AddPhotographerProductGroups. So FrmCatalogueGroupeProduit can open, but nothing it saves can be observed. I'll give the fake an in-memory list of groups. The get returns that list, the delete removes the entries of the requested type, and the add appends. The contract interface needs both new operations so the client proxy can call them.

The test builds a Translator on the English translation folder of the Release build, because the group names shown are probably taken from translations. It then reaches the private ucGroupeProduitFormat control and its dgvGroupes, btnAjouterGroupe and btnEnregistrer through reflection. I expect three available rows. Then I select row 0 and click add, twice. Picking the first row again each time is probably fine because an added group likely leaves the available grid. I still need to check that. The rule to pin down is that btnEnregistrer is disabled after one add and enabled after the second.

Saving shows a modal confirmation on the test thread. A timer closes any modal open form with DialogResult.OK; that is simpler than refactoring the form to accept an injected prompt. During that modal loop the in-process WCF hosts should probably not dispatch onto the UI synchronization context. Setting UseSynchronizationContext to false on the start and shop services likely avoids a deadlock. The shop test's client probably wants the ServiceCallContextBehavior that the app config applies. Finally I assert that the stored NumeroRessource values are 1 and 2 and that every group has type Format.